When an animation hits its MaxDuration, its remaining clips are dropped without being returned to the pool, and the finished callback never fires. That leaks pooled clips and breaks anything waiting for completion. Timing out should clean up and notify the same way normal completion does.

Right now the per-frame update checks whether `_MaxDuration` is set and whether `_CurrentTime` has reached it. If so, it just calls `Clips.Clear()`. The clips never go back through `DXPool.Free`. Their `RemoveObjectWhenFinished` flag is ignored, so `RemoveObject` is never set. `OnFinished` is never invoked. Processing then falls through to the existing `Finished` branch, and that branch likely sees an empty list and does nothing useful. So timed-out animations leak pool entries, and their listeners never hear about the end.

I'll mirror the normal completion path inside the timeout branch. Each remaining clip propagates `RemoveObjectWhenFinished` into `RemoveObject` and is freed to the pool. Then I clear the list, fire `OnFinished` if it is set, and return `eOriginal` straight away. I also guard the branch with `!Finished`. Later calls after the timeout, or an animation that already ended naturally, must not fire the callback again or free anything twice.

A test should pin down several things:
- A timeout frees every clip exactly once.
- `OnFinished` fires exactly once across repeated calls.
- `RemoveObject` becomes true when any clip requests it.